Contract history entries do not say whether an entry is a cancellation (Kündigung). When someone looks at a contract's history, there is no way to tell an ordinary contract period from a termination. Each history entry should expose that, and a freshly created contract should not be marked as cancelled.

The test creates a tarif contract for a person, reloads it from the database through a new session, and checks the linked tarif and the generated cash dates. It never looks at the contract history. That history is read with vertrag.getContractHistory(vertrag.ContractHistory), whose Data holds the entries. Elsewhere, a history entry carries vertragStart, vertragEnde and angelegtDurch, and the wanted outcome is an isKuendigung flag next to them. The flag probably has to be written when the entry is created, and its serialisation probably needs a look so the value survives the round trip through the database.

The test should pin down two things: a newly created contract has exactly one history entry, and that entry's isKuendigung is false. Using Assert.Single covers both, and it also guards against creation logging a duplicate entry. The other history test gets the same check, so the default of false holds in both places. A separate test for the cancellation path, where the flag is true, is still worth adding.